The update event-argument classes each declare their own `Message` property, so nothing ties them together. A host that only wants to show the user what the updater is saying has to handle FinishEventArgs, AbortEventArgs, ErrorEventArgs, CatalogueEventArgs and SetupEventArgs one at a time. I want them to share one base type that carries the message, so a single handler can read it whatever the event. Existing constructors and properties, including `Status` and `Optional`, must keep working as they do today.

Today FinishEventArgs, AbortEventArgs, ErrorEventArgs, CatalogueEventArgs and SetupEventArgs all derive straight from EventArgs. Each one sets a read-only `Message` in its own constructor. FinishEventArgs also carries a `Status`, and ErrorEventArgs carries an `Optional` object that holds the exception when there is one. The code repeats the same pattern five times, and a caller has no common type to cast to in order to get the text.

I'll add a `MessageEventArgs` base class that derives from EventArgs and owns the single `Message` property, set through its constructor. Each of the five classes then derives from it and chains to `base(message)`. FinishEventArgs keeps setting `Status` and ErrorEventArgs keeps setting `Optional`, so their public constructor signatures and properties stay as they are. I'm not using an interface: a base class removes the duplicated storage as well as giving callers a shared type. The other EventArgs classes further down, such as the download-completed ones and the class that also has an `Optional`, don't necessarily carry a message, so I'm leaving them on EventArgs for now.

The change should be source-compatible for callers that construct these classes or read `Message`. It does alter the inheritance chain, though, so code that reflects on base types would see a difference, and binary consumers probably need a rebuild. A test should construct each of the five classes and check three things: it is a MessageEventArgs, `Message` round-trips, and `Status` and `Optional` keep their values.